The UI controllers that work out aspect-ratio-based offsets give the screen width, height and height-over-width ratio a mix of meaningless names: x/y/massive, q/r/s, clampedWidth/clampedHeight/denom. The same calculation should read the same way everywhere, with names that say what each value is. That way the positioning math is easy to follow and to check. Behaviour must not change.

In this chest button controller, both the menuState 8 branch and the triggerChestEnding branch read Screen.width and Screen.height into floats named x and y. They divide y by x into a variable called "massive" and scale it by -309 or -600 for the target Y. "massive" tells a reader nothing, and x/y looks like a position, not screen dimensions. The same pattern turns up in the points, ad, free, item shell and high score controllers and in CameraControl, each with its own naming. So I'm renaming to screenWidth, screenHeight and ratio in every one of them, and updating comments that mention s.

While renaming I'm also dropping the explicit (float) casts on Screen.width and Screen.height. They are redundant because the variables are already declared float, and the int-to-float conversion happens on assignment either way. The division therefore stays floating point, and the result must stay exactly the same. I'm not pulling the ratio out into a shared helper. That would be a larger structural change than a naming cleanup calls for. There is no new behaviour to test. A quick check that the chest target Y is still ratio times -309 in state 8, and ratio times -600 once opened, is enough.